In the pre-cinematography fan sequence, two branches that reset randomY to -650 and call fan_position() then re-invoke fan_Spawn_7 instead of fan_Spawn_6. The fans then follow the wrong spawn chain. These branches should continue the fan_Spawn_6 sequence so the sequence plays as intended.

Around these two spots, a branch sets randomY to -650, calls fan_position(), and schedules the next step with Invoke using a delay of 0.1f minus 0.1f times schedule_controll.speed_buff_f. Both currently name "fan_Spawn_7". Judging by their position and the surrounding pattern, these blocks probably sit inside fan_Spawn_6, and each branch should reschedule its own method, as the other self-rescheduling blocks appear to do. Calling fan_Spawn_7 here jumps the sequence ahead too early, or starts a second chain that overlaps it. It looks like a copy-paste slip.

The fix is to change only the method name string in both Invoke calls to "fan_Spawn_6" and keep the delay formula as it is. Because Invoke takes names as strings, the compiler cannot catch this kind of mistake, so I should check that fan_Spawn_6 exists with exactly that spelling. I should also look over the other fan_Spawn_N methods for the same error. A test should confirm that once the -650 branch runs, the next call is fan_Spawn_6 and not fan_Spawn_7.